The connection and command-arguments APIs that the OData provider code calls have cryptic two-letter method names. One reads a boolean connection property with a default. Another runs an operation that calls back into the caller for each result. A third runs an operation with only the request data. Call sites like the SupportsFormulas and UseClientSidePaging reads, or the paging request loop, are hard to read and review. Give these methods descriptive names across the provider and update every caller, with no change in behaviour: same properties, same defaults, same request flow.

Today this file reads its connection flags through Connection.xy, passing a property name and a fallback. The flags include SupportsFormulas, UseGMT, convertdatetimetogmt, ConvertToGMT, SupportsGetOnPKFilter and UseClientSidePaging. It runs its page requests through args.UE and, inside the next-link loop, Context.UE. Each takes a UrlTypeOperation, the RequestData and the script source as the receiver, so results come back through ChangeCurrentResult. Other provider files use the same xy and UE calls. They also use args.LJ, which hands an operation only the RequestData, with no receiver. None of these names tells a reader what happens, so each call site has to be checked against its comments.

I want to rename these members to say what they do. GetBoolProperty reads a boolean connection property with a default. CallWithCallback runs an operation and feeds results back to the passed object. CallWithInput runs an operation with only the request data. The other option is to wrap them in local helpers inside each request builder. That would leave the old names in place and duplicate the wrappers in every file. Renaming at the source keeps one vocabulary everywhere. Every caller across the provider has to move at once, including the OAuth and download dispatch, the metadata builder and the list enumeration. A leftover call would presumably fail to compile, which makes misses easy to find.

This is meant to be a pure rename, so I keep every argument and fallback exactly as it is. SupportsFormulas still falls back to its current value and SupportsGetOnPKFilter still defaults to true. UseClientSidePaging is still only read when it is not already set. The convertdatetimetogmt/ConvertToGMT conditional keeps its shape. ProcessResult still runs right after the first call. I am not touching the other cryptic helpers such as RequestData.Dk or StringHelper.GD here. Whether the renamed members keep exactly the old implementations, and whether anything outside the provider calls the old names, still needs a look where they are defined.

Tests should pin down that behaviour does not change. Each flag should come out at its default when the property is absent and follow the property when it is set. A paged query should still deliver every page through the callback, process the final page, and follow next links and the pending-link fallback in the same order. The OAuth and download operation dispatch should still choose the same operation for each operation name.